The method that loads the order form's lookup lists (countries, locations, rejection reasons, sources and delivery modes) uses a local list variable named oneToOneRelationStruct. That is the same as the element type OneToOneRelationStruct apart from the first letter's case. Each time it is reused, lines like "oneToOneRelationStruct = new List<OneToOneRelationStruct>()" read like a type being assigned, which makes the method harder to follow and review. The variable should get a name that says what it holds. Behaviour must stay exactly the same: every control gets the same values, in the same order, as today.

This method fills five relation controls one after another. For each group it starts a new list, clears the matching lookup dictionary and iterates the source data. For every item it wraps the ShortView in a OneToOneRelationStruct, appends it to the list and stores it in the dictionary under ShortView.Id. It then passes the list, converted with ToArray, to FillValuesList on the control. Countries, locations, rejection reasons and sources come from OrderServiceManager.MyInstance.GetListItem, with a null check on the result. Delivery modes are built from the enum. The rejection-reason loop also builds menu items for the split buttons. All five groups share one local list variable, which is reassigned before each group.

The problem is only the name of that variable. oneToOneRelationStruct is its own type name with a lowercase first letter. In the reassignment lines the type appears twice, once as the variable and once as the generic argument, and a reader has to look at the case to tell them apart. The name also says nothing about what the variable holds, which is the values about to be handed to a control. I'll rename it to relationValues. That keeps the link to the relation controls and makes clear it is a collection of values, not a single struct.

The code suggests a bigger cleanup: the same load-wrap-add-store-fill pattern repeats, so a helper that takes a list enum, a dictionary and a control seems natural. I'm not doing that here. The rejection-reason loop also builds menu items and sets the split-button tooltip state, and delivery modes do not come from the service at all, so a helper would need callbacks or special cases. That would change structure, not just naming. I'm also leaving the reassignment with a new List in place rather than switching to Clear. ToArray copies the contents, so Clear would probably work too, but it is a behaviour-level change with nothing gained for this task.

The risk is a missed reference. The name appears in the add call, the FillValuesList call and the reassignment for every group, including the stretch between the rejection-reason fill and the sources reset where the tooltip logic sits. The compiler will reject any leftover use of the old name, so a build confirms coverage. I should also make sure relationValues does not clash with a field or another local in the same class. A clash with a field would compile quietly and shadow it. The shortViews variable, the dictionaries and the control names stay as they are.

The neighbouring work in the order view follows the same idea: tidy readability without changing behaviour. It uses decimal literals instead of casts, a named delay instead of the bare 500, and renames a rejection reason parameter to rejectionReasonId. This rename fits alongside those and needs no changes in other files, because the variable is local to the method.

A test should pin down that behaviour is identical. For each of the five controls it should check that the values passed to FillValuesList match the service or enum items in order. It should check that each lookup dictionary holds the last entry for a duplicated Id while the list keeps both. It should also check that an empty or null service result still fills the control with an empty array, and that a second load does not carry over entries from the first.